The OpenGL attribute-mask and polygon clip-code enums are referenced under several inconsistent spellings across the codebase, such as ENABLE_BIT, GL_ENABLE_BIT, kGlColorBufferBit, COMPLETELY_OUTSIDE and CS_OUTSIDE. The optimal parallel runlines code should use the single consistent set of member names so it builds alongside the other updated callers. Tile clipping and GL state handling must behave exactly as they do now.

In the runlines code, `polygon.calculateClipCode(bbox)` decides whether a tile is processed at all. Anything other than fully outside proceeds. Per-cell `pointInside` tests are skipped only when the tile lies wholly inside the polygon. The drawing paths push `eGl.AttributeMask.ENABLE_BIT` before drawing. Other callers of the same enums use different spellings for what appear to be the same members: CS_INSIDE and CS_OUTSIDE for clip codes, and GL_ENABLE_BIT and kGlColorBufferBit for masks. These enums are probably being unified on PascalCase names that describe the box-to-polygon relation, so this file has to follow.

I map COMPLETELY_OUTSIDE to BoxOusidePolygon and COMPLETELY_INSIDE to BoxInsidePolygon. The first name is spelled oddly, but it is the member the other callers also use, so I match it rather than invent a variant. ENABLE_BIT becomes EnableBit. The two `!=` comparisons must keep their sense. Mixing up inside and outside would either skip wholly inside tiles or run point tests needlessly. Swapping them silently changes runline coverage rather than failing to build. I also keep the push/pop pairing around both draw blocks intact. Other references to the old names in files I am not touching still need a search. A useful test checks tiles that are fully inside, fully outside and straddling a polygon, and confirms the accepted cell sets match the current results.